The ducking code in the body-pose update is hard to follow. The target bow angle lives in a variable named `am`. The space left under the roof is called `bw`. The rotation `q` is declared at the top of the method but not assigned until much further down. Anyone tuning the duck behaviour has to decode these names against the comments. Please make this section readable without changing how the creature bows or straightens.

Right now the method computes the roof height with Ceiling, then starts `am` at zero. If the ceiling is below 1.02 times the height, it sets a hinge at 0.42 of the height and takes `bw` as the clearance above the hinge, less 6 cm and floored at zero. It turns that into an angle with Acos, clamping the ratio against the body length to between 0.12 and 1. `duck` then moves toward `am` at 240 degrees per second. The comment already describes this in terms of "room" and "bow", so the names are the only thing out of step. `q` is a second problem: it is declared beside `am`, unused through the duck and bob logic, and only assigned at Quaternion.Euler(lean, 0f, sway).

I'll rename `am` to `bow` and `bw` to `room` so they match the comment's wording. I'll also declare `q` where it is first assigned, so its scope starts where it is actually used. That is better than only adding comments, because the mismatch between name and meaning is what makes the code hard to read. Nothing else needs to change, since these are locals. Before declaring `q` lower down, I should confirm nothing between the old and new spot reads it and no other local there is already called `q`. Behaviour stays identical, so a test should pin the existing `duck` values: zero bow when the ceiling is at or above 1.02 times the height, about 56° at ceiling 0.8 with height 1, and the cap of roughly 83°.